The MEA connection calculation functions (GetAttribute, GetGraphImage, SetAttribute, QueryObjects, CreateObject and DeleteObject) stop binding to the right engine types. The in-memory calculation context namespace now has its own context, built-in function and helper types whose short names clash with the shared calculation library's. This file has to compile again, and these functions have to register and behave as before: same parameters, same flags, same handling of a null attributes argument in CreateObject. Otherwise expressions that talk to MEA break for everyone who uses them.

RegisterToFunctionLibrary registers an array of built-in functions for MeaConnectionCalculationContext. Each one is written as a lambda that takes a context and a FunctionArgs, casts the context to MeaConnectionCalculationContext, evaluates its parameters and wraps a MEA web service call. All of it uses short names: BuiltInFunction for the array type, BaseContext for the lambda's first parameter, and Functions.ConvertToDictionary in CreateObject. Those names used to resolve only to the types in Selvano.Utils.Calc.

The namespace this file sits in, Selvano.ProcessAnalyzer.Common.Core.InMemory.Calc.Context, now has its own BaseContext. The factory code shows it: it casts the result of Selvano.Utils.Calc.Context.BaseContext.Create to the local BaseContext. There is also a Calc.BuiltInFunction that takes PreProcessTypes, and the neighbouring files had to qualify Functions.ConvertToDictionary, so there is probably a local Functions too. Names in the enclosing namespace win over using directives, so the short names here now pick the in-memory types. The lambda no longer matches the Func over the library's BaseContext that the registration expects, and the array element type is wrong.

I will qualify each of these names in full: Selvano.Utils.Calc.BuiltInFunction for the array, Selvano.Utils.Calc.Context.BaseContext for every lambda parameter, and Selvano.Utils.Calc.Functions.ConvertToDictionary in CreateObject. A using alias would also work, and one of the new files uses one (GenericContext). But the other files changed along with this one qualify inline: the DataFrame Persist registration and the conformance functions both do. Doing the same here keeps the files alike and leaves no doubt at each call site about which engine type is meant. Renaming the in-memory types would spread much further than this one file.

I want the behaviour to stay exactly as it is. The casts to MeaConnectionCalculationContext stay, and so do the parameter definitions and the flag combinations. The shared and independent read functions and the shared and private write functions keep their flags. The call to Function here passes no PreProcessTypes, so it should still resolve to the same overload as before, not the new pre-processing overloads. That is worth checking, because overload resolution now has more candidates. In CreateObject, a null attributes argument must still become an empty Dictionary<string, string>, so the request always carries an attributes array. A non-null argument must still go through ConvertToDictionary with the true argument it passes today.

Other files need the same treatment. Anywhere in this namespace, or in files that import it, that uses BaseContext, BuiltInFunction or Functions unqualified while meaning the Selvano.Utils versions has to be fixed the same way. Some of these are already done, and the rest still need a look; the build will point them out. I also need to confirm that MeaConnectionCalculationContext derives from the library BaseContext, so the cast inside each lambda still holds.

A test should register the library and assert that all six function names resolve for MeaConnectionCalculationContext with their declared parameter counts and flags. With a stubbed MEA client, it should call CreateObject with null attributes and check that the request carries an empty attributes collection. It should also call CreateObject with a populated dictionary and check the converted values. A call to GetAttribute should confirm that the lambda still gets a usable context of the right type.